The code carries casts and conversion calls that change nothing: values are converted to the type they already have, or to one the compiler would widen to anyway. There is also an unused local. This clutter draws analyzer warnings and hides the real intent. Please tidy these spots so every computed value stays exactly the same.

In this file, RadianToDegree casts a float to double before multiplying by a double constant, and the dB conversion casts LinMag to double before calling Math.Log10. C# widens both implicitly, so the casts add nothing. In the two loops that merge sweep frequencies with CalibDiscFrequencies, each fa element except the last point passes through Convert.ToUInt32 before it is stored in tmp. That only makes sense if fa is not already uint. Since a plain assignment into tmp has to compile afterwards, fa is probably a uint array, and the call is an identity. If the compiler rejects the bare assignment, that is the signal to stop rather than add a different cast.

The same sweep covers other files. There, Convert.ToInt32 wraps values that are already int, an (int) cast wraps a shift that is probably already int, an (object) cast sits on a string argument, and a traceMeasAllowedStatus local is never read. I'd check that removing its GetTraceMeasId call has no side effect. A test should pin down that the frequency arrays, degree values and dB results are unchanged before and after.